The missile and be-attacked sound checks in the skill code compare an owner's model LOD against an old name for the full-model level. That no longer matches how the model LOD enum names its levels, and the dash sound has the same problem. These checks should use the enum's canonical full-model level, so the code builds cleanly. Sounds must still play for owners shown at the full model and stay silent for reduced or hidden ones.

Right now both the missile sound path and the be-attacked sound path post a 3D sound only when the owner is local or under the missile-sound cap, and then only when (int)owner.modelLOD <= (int)ModelLODLevel.ModelHigh. The LOD enum treats Default as the full model, and Full and Normal are aliases of it. The dash state is also moving from HIGH to Default. So the sensible fix is to compare against ModelLODLevel.Default. I don't want to add yet another alias for the old name, because that keeps two spellings alive for one level. I'll keep the integer cast and the <= comparison as they are, so the gate still depends on enum ordering. If ModelHigh had the same value as Default, behaviour is unchanged. I still need to check the enum's member order to confirm that the levels passing the gate are exactly the ones that should be audible. While I'm in this file, the explicit <int> on SetBaseProp for the hp write is redundant. newHP is an int, so inference picks the same overload and the hp update, EmitHpMesg and death handling are unaffected.

A test should pin three things. An owner at the Default LOD hears the missile and be-attacked sounds with the configured delays scaled by 0.001. An owner at Hide or Placeholder does not. The missileSoundMaxNum cap and the IsLocal bypass still decide whether the LOD gate is reached at all. Other references to the old LOD names probably exist elsewhere and need the same rename.